The slot tests leave two rules unchecked. The spin test only looks at the final balance, so it would still pass if the stake were taken late or the win paid before the reels stop. The scatter rule and the rule that bonus icons off a payline start no bonus are checked in separate, unrelated deals. I want the tests to check that the bet leaves the balance as soon as Spin is tapped and that the win lands only after the reels settle. I also want one mixed grid to prove that scatters count anywhere while loose bonus icons do nothing.

At the moment SpinPaysTheLinesAndCountsTheWinUp goes through the Spin helper and only asserts the end state: 1000 - 9 + 5 coins, a win text of "5" and the gemble button active. The helper probably taps, deals and runs frames in one go, so the test cannot tell whether the 9-coin stake leaves when the player taps or only when the result is settled. I'll write the steps out in the test itself. It taps Find("Spin"), asserts Coins is 1000 - 9 right away, deals CherryLine, steps Host.Frame(0.05f) while slots.spinning is true, then runs one more frame before the existing assertions. That extra frame gives the count-up a chance to run once the reels stop. I'm choosing this over changing the Spin helper because other tests probably depend on it and don't care about the intermediate balance.

For the scatter and bonus rules, the two old tests each used a grid where only one kind of special icon appeared. Scatter-only grids say nothing about bonus icons, and the old bonus test's grid had no scatters. I'll merge them into one test. Its grid has five scatters spread over all three rows, plus three bonus icons placed so they sit on no payline. It asserts both that tempScatter is 15 and that tempBonusState stays 0. This catches an implementation that mixes up the "anywhere" counting with the line-based bonus check. Before committing, I still need to confirm that the bonus positions I pick really miss every configured line.